When barcode rates are generated, rows at or below the base are checked by comparing the row's MRP against the running step value instead of the header RSP that then gets assigned. A row can end up with an RSP above its MRP. The check should compare against the RSP actually being applied.

In the branch for rows at or below the base, the code first checks that the row MRP is positive. It then tests whether MRP is greater than or equal to IncrementTempRateValue. If so, it calls SetRounoffForBarcodeRates to set RSP from GeneratedValueForAll and recomputes margin with MRPMarginCalculation. The existing comment already admits the mismatch: the guard looks at the running step value, but the value written is the header RSP. When the step value is lower than GeneratedValueForAll, a row whose MRP sits between the two passes the guard and gets an RSP above its MRP. The opposite gap also occurs, where a valid row is skipped.

The fix is to compare MRP against GeneratedValueForAll, the value actually assigned, and update the comment to match. I am leaving the rounding call and the margin calculation alone. I have not checked here whether rounding inside SetRounoffForBarcodeRates can push RSP just above MRP, so that still needs a look. The operator stays >=, so MRP equal to the header RSP is still accepted. A test should use a row whose MRP lies between the step value and the header RSP and confirm it is not assigned an RSP above MRP. A second row with MRP exactly equal to GeneratedValueForAll should still be assigned.